Exporting media with the all-media option fails on BLOBs that fit within their page, such as a small PNG. Such a column has no overflow data, and the export does not cope with that. Every BLOB, overflowing or not, should be written out as a file of its detected type.

When the media export rebuilds a BLOB, it writes the in-page bytes into the memory stream. It then walks objSQLiteColumn.m_ListOfOverFlowPageData.Values and appends the bytes from each entry's start offset to its end offset. A column whose value fits in its page probably never gets that list, so the field is null. The foreach then throws before the small blob is written. Only overflowing blobs, like a large WAV, get through.

The smallest fix is to skip the loop when the list is null, so the stream holds just the in-page bytes. I could instead make the parser always create an empty list. That would touch every place that builds columns and would still leave this loop at risk if some path misses it, so I guard here. The related change that upper-cases the declared type lets lowercase "blob" columns reach this path at all. A test should export one in-page PNG and one overflowing WAV and check two files come out with the right extensions and with lengths 16 and 6016.